The handle-wrapper classes in NestBridge, such as ImpLineArcItemEx, are hard to read. Their constructors and Release methods use meaningless locals (intPtr, ptr, ptr2, num) and pass values through redundant copies. A reader has to trace several aliases just to see which pointer is the new 8-byte holder and what the second word means. The wrappers should read plainly, with descriptive names and no needless aliasing, and behave exactly as they do today.

In the ImpLineArcItemEx constructor, the code allocates 8 bytes with Module1.@new and holds the result in intPtr. If the pointer is non-null it zeroes both 4-byte words. It then copies the pointer into a second local, ptr, and that second local takes an explicit null in the else branch. That branch adds nothing, because intPtr is already null in exactly that case. Assigning the field and calling CopyImpLineArcItemHolder can use the allocated pointer directly. I'll name it ppHolder and drop the else branch. Release has the same problem: ptr is copied again into ptr2 for no reason. I'll use one local named after the field, ppImpLineArcItem, and rename num to iCounter, since it is the word passed to ReleaseCountBlock.

Behaviour must stay identical. A null allocation still skips the zeroing and still stores null into the field before the Copy call, as it does now. Release still reads the word at offset 4, calls ReleaseCountBlock only when it is non-zero, deletes the block unconditionally, and nulls the field. I'm renaming only, not restructuring, so the existing comment about the second handle word stays.

The same pattern appears in PolyMatEx, RectMatEx, PartEx and ImpDataEx, and probably in other wrappers, so I'll apply the same naming everywhere for consistency. In the ImpDataEx default constructor I'll also rename flag to bConstructed and the raw buffer to pMem. Tests should confirm that construction, copy and release still behave the same. That includes the zero-counter path, where the block is freed without calling ReleaseCountBlock.